The HUD's pet name-bar code compares pet types against a value that no longer matches the pet type enum, so it does not build. Pets should again be classified correctly as system or summoned, and as local or remote, so each gets the right name bar.

In two places the HUD code decides a pet's bar type by comparing `pet.petType` against `PelnoTra.Pet.ePetType.System`. One sets `_curNameBarTargetType` and the other sets `tagType`. The pet type enum is now named `PetType`, nested in `Pet`, with members `SystemPet` and `SkillPet`. The old name no longer resolves, so this file fails to compile. Other pet checks across the project are being moved to the same `Pet.PetType` values, for example in RolePetHead, the skill code and the HUD manager. I switch both comparisons to `PelnoTra.Pet.PetType.SystemPet` and leave the branches alone. System pets still go to the SystemPetBar local or remote types, and everything else goes to the summoned pet bars.

There is an edge case. The enum has `UnDefine = -1`, and it probably falls through to the summoned pet bar, just as any non-system pet would have before. A test should pin down that a local system pet gets `SystemPetBar_Local`, that a remote skill pet gets `SummPetBar_Remote`, and that the file compiles.